The glyph-outline-to-markup code uses misleading variable names. The subscript/superscript offset is called `xTrans`, yet it only shifts the y value of each `MoveTo`. In the curve routine, the control and end points are held in opaque names like `aa`, `ab`, `dex` and `dey`. Anyone reading or changing the subscript/superscript handling or the `CurveTo` output can easily assume the offset moves glyphs horizontally, or misread which point is which. I want names that say what each value means. The generated markup must stay exactly as it is.

Right now the outline builder picks an offset before walking the polygon data. It is 16 when `subscript` is set and -32 when `superscript` is set, and otherwise 0. It is stored in a local named `xTrans`. The only place it is applied is the y attribute of the `MoveTo` element, as `dyy+xTrans`. The existing comment says this too: the offset goes on MoveTo y values only, and relative LineTo and CurveTo values are not shifted. The same variable is passed into `RecurseDrawCurves` and `CloseOutline` through parameters that are also named `xTrans`. So the name contradicts both the comment and what the code actually does. That is the main thing to fix.

The fix is a rename to `yTrans`. I will apply it to the local, to the `MoveTo` format call, and to both call sites. I will also rename the parameters of `RecurseDrawCurves` and `CloseOutline` so the signatures match. The parameters are private, so no callers outside this class should be affected. Renaming is the right scope. Changing where the offset is applied, or starting to add it to the relative LineTo and CurveTo values, would change the output. That is a separate question and not what I'm after.

Inside `RecurseDrawCurves`, each pass takes a control point `p1` and an end point `P3`. For all pairs except the last, `P3` is the midpoint of two consecutive control points. The code converts both points to doubles, flipping the sign of y. The results currently land in `aa`, `ab`, `dex` and `dey`. I'll rename them to `controlX`, `controlY`, `endX` and `endY`. The arithmetic stays identical. The anchor is still the end point minus the control point. The control offset `ax`/`ay` is still the control point minus the current pen position. The pen still moves to the end point afterwards. That matches the comment: CurveTo gives the control point relative to the pen and the anchor relative to the control point. I'm leaving `ax`, `ay`, `anchorX` and `anchorY` alone, since they already read reasonably.

As far as these routines go, nothing about evaluation order or rounding changes. `Fixed2DoubleROUND` is still used for x and `Fixed2DoubleROUNDY` for y, and the `+ 0` terms stay. I need to make sure no other use of the old names is left in the file. `CloseOutline`'s body probably uses its offset parameter too, so that must be renamed consistently. A missed spot inside any of these methods would fail to compile, which makes slips easy to catch. I should also check that no local already named `yTrans`, `controlX`, `controlY`, `endX` or `endY` exists in these scopes, because that would shadow or collide with the new names.

For edge cases, all three offset branches (subscript, superscript and neither) still produce 16, -32 and 0 respectively. The curve loop's handling of the final pair versus intermediate midpoints is untouched.

A test should compare the generated string for a known glyph in all three modes. It should render a glyph with quadratic curves, so `CurveTo` elements are produced, plus a contour that needs closing. It should check that the output is byte-identical to before, and that the `MoveTo` y carries the 16 or -32 offset while the x values do not.